The voucher search window (FindTokenCoilList) has an expiry date box, deLapseDateTo, but nothing checks the caption beside it. It should read 失效日期, the same as the result grid's column header, so users know which date they are filtering on.

The existing test opens FindTokenCoilList and checks three things: that deLapseDateTo starts disabled, what the query returns, and the visible grid headers, which include 失效日期. It never checks the label next to the date box, so a wrong or stale caption would pass unnoticed. I want the test to read the caption the user actually sees in that row. The form's designer text or resources probably also need a look to make sure that caption really is 失效日期.

I find the label by position rather than by name. I take tableLayoutPanel2, ask GetRow for the row that holds deLapseDateTo, and read the control in column 0 of that row. That ties the check to what sits beside the box, whatever the label is called. This depends on deLapseDateTo being a direct child of tableLayoutPanel2. If it is not, GetRow gives -1 and the lookup breaks, which is fine, because then the layout assumption itself has changed.